Several warehouse bills are never exercised end to end through the UI: other stock adjustments of an outgoing type, requisitions and returns, product assembly and disassembly from a BOM, cost price adjustments, serial-number entry and tracing, and the editors' refusals of incomplete bills. Each should be driven the way a user works: fill in the bill, save and audit it, then check the stock and reopen the bill from its list. These tests currently cannot be written, because a dialog opened from inside a form the harness is handling is never served. Product searches in the picker also start before its products have loaded.

The UI harness keeps a list of pending actions keyed by form predicates. A timer tick walks the open forms and runs the first matching action. While an action runs, a single `acting` boolean makes every later tick return early. That is fine when a test only answers one dialog at a time. It breaks as soon as an action opens a further dialog. In the return-bill case, the `WhenShown` for the return editor calls `Pick`, which registers and waits for the product selector. With `acting` set, that selector is never served, and the test hangs in `ShowDialog` or times out in `WaitFor`.

I want nesting to work. I am replacing the flag with a list of the forms currently being acted on. The tick then skips only those forms, so it never runs an action twice on the same form, and it still serves new dialogs. That alone is not enough. The tick handler is blocked inside `act(form)`, so the WinForms timer that called it probably does not fire again until the action returns. So for the length of each action I start a nested timer with the same `Tick` handler and a 50 ms interval, and dispose it in the `finally` together with removing the form from the list. Running actions on another thread is the other option the code suggests, but forms must be touched on the UI thread, so that is out. The existing failure path, which cancels a modal form when its action throws, stays as it is.

The product picker has a race. The loop in the existing pick helper types an id and clicks `btnSearch` straight away. The selector probably loads its products in the background and keeps `btnSearch` disabled meanwhile, so each iteration should first wait for the button to be enabled. The new `FindMade` helper for the assembly editor's find button does the same before it searches.

With that in place I can add the tests. The first is an 报损 adjustment, whose type text should read 出库. It should take 5 off stock across two products, and it should reopen in `FrmWM_AdjustOtherStorageEdit` from the adjustment list. The second is a requisition saved and audited, plus a return added from the list's dropdown. The return is saved with `Reply = DialogResult.No`, so it stays unaudited and stock remains 7. It is then deleted, and the test waits until the row is gone after the list reloads. The third covers the refusals. It expects "仓库不能为空！" (trimmed, because the text may carry whitespace), "请添加单据明细数据", and the transfer editor's same-warehouse message. Some of these messages may come from a worker thread, so a small `Said` helper counts `UiDriver.Messages` before the click and waits for a new one.

Assembly needs a BOM seeded through the store: two of one part and one of the other. Assembling 2 should expand the lines to 4 and 2. Disassembly should default its quantity to the stock on hand, "2". After unmaking 1, the expected stock is 1, 8 and 9. The cost price test runs from `FrmBIZ_AdjustCostPriceList`. It checks that the old prices read 10, that the storage query then shows 12 and 8, and that every row in that list is of the 库存成本调价 type.

The serial-number test marks a product `IsSerialNo` and enters two serials through `Frm商品串号`. It invokes the editor's `btnSNo_ButtonClick` directly. It then checks the trace row, the detail rows, and that the stock change reopens the initialisation bill by its `BillID`. Every test ends with `UiDriver.Errors` empty, so an unhandled error in a nested dialog also fails it.